The action editor has two problems. First, saving an action whose source is an EDML model crashes when no model name is selected in the dropdown. Saving should instead succeed and leave the model name empty. Second, the image picker accepts files from sibling folders whose names merely begin with the image folder's name. For example, a folder "Images2" passes when the image folder is "Images". Only files actually inside the image folder should be accepted.

In the EDML_MODEL_STRING branch, oDDAction.EDMLModelName is set from cbxEDMLModelNames.SelectedValue.ToString(). When the combo has nothing selected, SelectedValue is null and the call throws. The simplest fix is to keep null when SelectedValue is null and convert only a real value. Any code that later reads EDMLModelName still needs a look, to confirm it can handle null. I prefer this to forcing a selection, because it leaves the validation policy where it is.

In the file-dialog handler, acceptance depends only on IndexOf(imgPath, InvariantCultureIgnoreCase) == 0, which is a plain prefix test. I'm keeping the case-insensitive prefix test and adding a folder-boundary check. The match counts when imgPath already ends with Path.DirectorySeparatorChar, or when the file name is longer than imgPath and the character at imgPath.Length is the separator. The length check prevents an out-of-range index. A full path-normalisation approach would be heavier than this needs.

Tests should cover these cases. A null selection in the EDML case should save without throwing. A file inside the folder should pass, whether or not imgPath has a trailing separator. A file in a sibling folder such as "Images2" should be rejected. A differently-cased path inside the folder should still pass.